The sheet score (图幅得分) in the quality view should equal the lowest quality-element score of the task being viewed, and it should come from the same per-element scores that the view displays. Calling the view again on the same statistics instance, for example with another task, should not carry element scores over from an earlier call. Otherwise the sheet score a user sees can be wrong.

Right now GetQualityView builds the table and fills each row's 错误合计 and 质量元素得分 from dirErrorCountTotalByQualityItemName and dirScoreQualityItemName. It then calls GetTotalRecordNew and writes _minScore into 图幅得分 on every row. The sheet-score record _dicQualityRecord is never filled here, so the element scores shown in the rows never reach the record. I plan to build that record inside the same loop, setting _dicQualityRecord[name] from dirScoreQualityItemName[name], and then call GetTotalRecord. I still need to confirm that GetTotalRecord derives _minScore, and probably the max and average, from _dicQualityRecord, and whether GetTotalRecordNew has any other callers.

This class keeps its totals across calls on one instance, so I clear _dicQualityRecord at the start of each GetQualityView call. That way a second call only reflects the current task. Several rows with the same element name just overwrite the same entry. A name missing from the score dictionary still throws before anything is recorded. I should check what GetTotalRecord does when a task has no items and the record is empty. The class summary needs to mention this new reset. A test should call the view twice on one instance with different tasks and check that 图幅得分 equals the minimum element score of the second task only.